Paging and record navigation for vessel material content is broken. Listing the records and moving to the first, last, previous or next one all fail, because the query text sent to the database for each of these calls to the `ufn_tbVesselMaterialContent_*` functions is malformed and the database rejects it. Several other models have the same fault in their list and navigation queries. Each of these calls should produce a well-formed statement that the database accepts, with the same arguments as today, so that users can browse and step through records again.

Each of the five static builders here returns a string of the form `SELECT * FROM <SysDataSP>.ufn_tbVesselMaterialContent_<X>(...)`. The argument list is the user entry id (defaulting to NULL), the session id in single quotes, `Utils.valNull(search)`, and then either pageNo and pageSize for `ALL`, or the id for `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. The string opens the parenthesis after the function name but never closes it. Every statement therefore ends with an unterminated argument list, and the database rejects it before any work is done. That is why listing and navigation fail together.

The fix is to append the closing ")" after the last argument in all five methods. I am not changing the argument order, the quoting or the number formatting. The numbers still go through `ToString(CultureInfo.InvariantCulture)`, and `valNull(search)` stays unquoted, as it already is in this file. Some other models also wrapped `valNull` in their own quotes, and those need that fixed as well as the missing parenthesis. Here only the closing parenthesis is missing. I considered pulling the shared prefix into one helper that builds the whole call with its parentheses balanced. That would stop the error from recurring, but these model classes are written out one per entity across the project. A helper in only this class would make it the odd one out, so I am keeping each method's shape and making the smallest correction.

The same omission shows up in the sibling model classes, both the ones that call `SysDataSP` directly and the ones that add a "Search" suffix. They all need the closing parenthesis, and some also need the quoting around the search value adjusted. Models I am not editing alongside this one probably share the defect and still need a look. I should also check that the callers use these strings as-is and do not add a ")" of their own. If they did, the fix would produce a doubled parenthesis.

A test should call each of the five methods with a known search string and a known id or page values, and check three things. The result should end with ")", its parentheses should balance, and the numbers should appear in invariant-culture form. An empty search should still give a complete argument list. Ideally, one integration check runs `ALL` and `RowFirst` against the database function to confirm that it accepts the statement.